Some scenes that the example builder generates are wired in ways that break at runtime or under scripted tests. In Contacts, the object that holds the country initialisation shares the name "Country" with the country dropdown, so a command like "select Country Germania" can hit the wrong object. In the OPS scene, the running/stopped switcher sits on the status view itself. In the QR scene, the controller that submits scanned codes lives on the result panel, which starts inactive. Each scene should build so its parts can be addressed unambiguously and each component works from the moment the scene loads.

The builder places components for convenience rather than for how they run. `Add<CountryInitialization>(Obj("Country", canvas), …)` creates a second object named "Country" beside the dropdown of the same name. The tests drive the app by object name ("select Country …", "dropdown Country = …"), so lookups by name become ambiguous. I will rename the holder to "CountryInit". The other builder that adds `CountryInitialization` uses the same name, so it needs the same rename to stay consistent.

In the OPS scene the `SuperToggableSwitcher` is added straight onto `status.gameObject`, and the two state toggables are its children. If the switcher collects toggables with a children search, that search probably includes the status Toggable on the same object. Switching state would then hide or show the whole status view, not just pick one state. That still needs a look. Either way, I'd rather give the switcher its own child, "States", under the status view and parent both state toggables to it. The switcher then only sees the two states, and `statusSwitcher` is still passed to `OPS` unchanged.

For QR, `result` is made with `Obj("Result", canvas, false)`, and `OPSController` is added to it. A component on an inactive object gets no Awake/Start until shown, and coroutines cannot start on it. Submitting a scanned code to the server through `onQrFound` is therefore likely to fail. I could activate `result` early, but the controller shows and hides it as its `UI`. So I'll put the controller on its own always-active object on the canvas and keep `UI` pointing at `result`. The `qrID` input and the "ScanAgain" button stay inside `result`.

Tests should pin down the dropdown reading the expected country by name, the status view showing "OPS running" or "OPS stopped", and a scanned code reaching the server.